The time-zone utility has fallen out of step with the rest of the project. It still uses an older helper to classify XML files, reads time-zone items through name and value members that other code now reaches through accessor methods, and searches the file with a hard-coded "TimeZone" element name. That literal probably does not match what the time-zone XML actually contains. The loader needs to build against the current shared XML and item APIs and find every time-zone entry again, so that the name and value lookups return real results instead of nothing.

Right now the loader builds the path from the install directory and the time-zone file name. It rejects the file unless it exists and `EvlerioXMLUtil.GetXMLType` reports `TIME_ZONE_XML`. It then parses the file into an `XPathDocument` and selects `//TimeZone`, cloning each matched node into an item. The lookup helpers walk `s_timeZoneList` and compare `item.Name` and `item.Value` with `==`. The first match wins, and a miss returns null. The rest of the codebase now classifies files with `EvlerioXMLFile.RetrieveEvlerioXMLType`, and other loaders already use that call. Items expose `GetName()` and `GetValue()`, much as component definitions expose `GetName()`. So this file is the odd one out.

The element name is the subtler problem. XPath matching is case-sensitive, and the items probably use an uppercase `TIMEZONE` node. If so, `//TimeZone` would silently match nothing, and loading would look like it worked while leaving the list empty. I could fix the casing in the string literal. I would rather build the query from `EvlerioTimeZoneItem.XML_ITEM_NODE`, so the item class stays the single owner of its node name and the loader cannot drift from it again. I'll update the comment to match. For the accessors, I'll call the methods rather than add properties back onto the item, to keep one way of reading it.

The behaviour I want to keep unchanged: the missing or invalid file message and the `false` return, first-match semantics, ordinal case-sensitive comparison, null on no match, and the `index < count` guard when filling the names array. A test should load a valid time-zone file and confirm the list is non-empty with the expected count. It should check that a wrong-type or missing file returns false. It should also check that a name-to-value lookup and its reverse agree, and that a name differing only in case returns null.